Reading a value by path fails when the path starts at a list that the root object holds. A path such as "Steps[0].Level" (or ".Steps[1].Level") throws an invalid-path error, even though it is exactly the kind of path our own helpers produce for that object. Index syntax only works on segments after the first. Paths that start with an indexed list should resolve like any other, so paths written out can always be read back. Separately, the UI assembly reference for generated code is built by hand-joining a directory and file name, and should be formed properly.

GetPropertyByPath walks the path one segment at a time and skips empty segments, so a leading dot is harmless. When `result` is still null, which is the case for the first real segment, the code looks up the segment on `objTemp`, which is probably the object passed in, by calling `GetType().GetProperty(propName)` on the raw segment text. Only later segments go through the branch that spots a trailing "[n]", splits off the index, reads the property and indexes into it when the value is an `IList`. So for "Steps[0].Level" the first lookup asks for a property literally named "Steps[0]", gets null, and throws `InvalidPathException`.

The fix does not need a second copy of the index parsing in the first-segment branch, even though the code's layout invites one. Copying the bracket handling there would leave two versions of the same logic that could drift apart. Instead, I make the null case only seed `result` with `objTemp` and then fall through to the same checks every segment uses. The indexed branch and the plain branch both read from `result`, so the first segment gets index handling for free. The outer `result != null` guard becomes redundant and the nesting flattens to a single if/else.

Behaviour for plain paths stays the same. The first segment is still looked up on the root, and later segments on the current value. The error for a missing property is still `InvalidPathException` formatted with `PathNotFoundInObject`, the path and the root type. Within the indexed branch the existing rules carry over unchanged. A non-numeric index makes `Convert.ToInt32` throw `FormatException`. An out-of-range index throws from the list indexer. When the named property is not an `IList`, the index is ignored and the property value is kept. Those comments move along with the code so the rules stay documented in one place.

The other edit is in the code that sets up compiler parameters for generated classes. The reference to the UI assembly, which has to sit next to this assembly because `TabularTypeEditor` is named in generated attributes, is built by concatenating the directory with a hard-coded backslash and the file name. I use `Path.Combine` instead, so the separator is right for the platform and a directory string that already ends in a separator does not produce a doubled one. The resulting reference is the same as before in the common case.

For tests, the key property is round-tripping. On the test model the group object holds a list of steps. `GetPathsAndParameters2` for "PumpModel" should yield the keys "Steps[0].Level" and "Steps[1].Level". Reading each path back with `GetPropertyByPath` and passing the result to `GetPath` against the same group should give the dotted form. This should hold both for a path without a leading dot and for one with it, so the test covers both styles that the helpers write.

Another test in the change asserts that `EUMWrapper.GetItemTypes()` lists values ordered by description. That belongs to other work and is not tied to this path logic, but it runs in the same suite, so I will keep an eye on it when checking results.